The printer settings window misbehaves in several everyday cases. If Search is pressed again, replies can go missing, and a printer that answers twice (for example over two networks) appears twice in the list. When any search error happens, the user sees nothing. In the settings form, an IP, mask or gateway part that is not a number from 0 to 255 silently does nothing. A bad port is only caught after the printer's parameter area has already been unlocked. Each bad field should get the usual "invalid" message naming the field, and nothing should be sent to the printer.

Today the search handler aborts any existing receThread, starts a fresh RecvThread, sends the getval "printer_message" request and sleeps for a second. Its catch block is empty, so any failure vanishes. The trouble is the abort. The old loop is usually blocked in a receive on the shared socket, and an abort only takes effect once that receive returns. The reply it takes then is simply lost, and for a moment two loops compete for one socket. Searching twice in a row is exactly when this bites.

I would rather keep a single loop alive than fight it. If receThread is null or no longer IsAlive, I start one, and otherwise the running loop serves the new search too. That removes the abort altogether. The loop still needs a way to end, though. It is a background thread, but a window that is disposed while the process lives on would leave it blocked. So the form's Dispose should close UDPsend, which makes the pending receive fail and the loop exit, and then clear UDPsend and receThread. That part belongs in the designer-side Dispose. The empty catch should at least show ex.Message.

Because one loop now collects every reply, duplicates become more visible. A printer answering on two interfaces, or answering a second search, would add a second row. Inside the UI delegate I skip the row when dicPrinterInfo already holds printerInfo[4].Trim(). I still need to confirm that the same delegate adds that key to dicPrinterInfo, as it probably does, since otherwise the check never fires. The check runs on the UI thread inside the delegate, so it cannot race with another add.

In the Set handler, IP, mask and gateway are each split on '.' and only the count of four is checked. Then byte.Parse throws on parts like "300", "x" or an empty part from "1..2.3", and the outer catch ends the handler with no message. I fold a byte.TryParse check on every part into the existing condition, so the user gets the existing GlobalLangVar.SLang_All_00241109_03 message plus the matching label. byte.TryParse accepts the same text that byte.Parse does, so the later Parse calls cannot throw. This needs System.Linq for All, which I should check is imported.

The port is worse. ushort.Parse runs only after the unlock packet has gone out, so "70000" or "port" throws mid-sequence and leaves the printer's parameter area unlocked with nothing written. I move the parsing ahead of the unlock step using ushort.TryParse into portST, with the same message style using label4. An empty port is still allowed and still skips the port step, because the later branch keeps its IsNullOrEmpty test. portST starts at 0 but is only used in that branch. The low-byte-first encoding stays as it is.

Tests should cover two cases. First, with a stub that answers twice, searching twice leaves exactly one non-new row whose first cell is the serial, and a following Set still returns the success message. Second, a theory over a bad IP part, a bad mask part, an out-of-range port and a non-numeric port should each produce a message ending in the matching label's text, and the stub's log should show no "cfg" traffic.